The editor tests leave several behaviours unchecked. Holding Left Control while pressing X, C or V seems to run the cut, copy or paste twice, so one Ctrl+V may paste a selection twice. A second create-input object in the scene might log errors. Typing into the create-size box with no matching field should fail quietly and leave the board as it was. A copied unit should keep its rotatable flag. I want these pinned down so that each shortcut runs once and none of these cases breaks the editor.

In LHTopUI the cut, copy and paste branches fire on either of two conditions. One is a plain GetKeyUp on X, C or V. The other is LeftControl held together with GetKeyDown on the same key. So Ctrl+V matches on the key-down frame and matches again on key-up, and PasteSelectedObject runs twice. I'll change the Control branch to use GetKeyUp, so each shortcut fires once per press. CheckCreateSize calls int.Parse on the size fields, which throws on empty or non-numeric text. Switching to TryParse leaves the value at 0, and the existing code then treats sizes of 0 or less by setting the size to 1, 1.

In the editor tests I'll add a second LHInput_Create before the first run and assert that the output holds no "[Error]". The shared NowCreateUnitInfo should still reflect what was pressed. For "type Create 2" I'll assert that the output says "Create has no UIInput". A unit should then appear at (9, 9), and the unit list should count exactly 12. That shows the earlier cell placements took effect and nothing extra was created.

For the shortcut test I'll assert that a copied unit keeps IsRotatable. I'll split the Ctrl+X and Ctrl+V steps and count the "posToPaste" matches in the paste run's output. Exactly one match pins the single-fire fix. I'll also click the unit already pasted at (1, 6) between the cut and the paste and check it is still there afterwards, so the paste doesn't clear unrelated cells. The plain X then V path belongs in the rule tests, to cover the key-up route too.